The rule classes for placing points along an element address their stored value entries (interval, start and end distance, start and end point, offset, rotation) through a tag enumeration called `MemberTag`. These values are entries, handled with `AddEntry`, `GetEntry` and `ReplaceEntry`, not members, so the name misleads anyone reading or extending the rules. It also sits apart from the rest of the entry vocabulary. The tag set should carry a name that matches the entry concept. Every rule that uses it should be updated consistently, and the stored tag values and setter behaviour must stay the same.

Every tagged value this rule holds is an entry. The constructor stores shallow copies of the interval, start distance, end distance, offset and rotation through `AddEntry`, keyed by a `MemberTag` value cast to `uint`. Each setter follows the same steps. `SetInterval`, `SetStartDistance`, `SetEndDistance`, `SetStartPoint`, `SetEndPoint`, `SetOffset` and `SetRotation` first ask `GetEntry` whether the tag is present. If it is absent, they add a shallow copy. Otherwise they call `ReplaceEntry` only when a different entry object is passed. The `Offset` getter reads from the same tag. So the enum only ever names keys into the entry store, and "member" describes nothing here.

The cause is purely one of naming. The enum name suggests class members or fields. That is confusing in a class that really does keep some state in plain fields: the number of points, spacing, start method and cardinal flag are held by reference, not as tagged entries. A reader could easily think `MemberTag` covers those fields too. Renaming the tag set to match the entry API removes that ambiguity. I'm choosing a rename over other options. Adding per-entry helper properties that hide the tag would spread many small wrappers across each rule class. Converting the constants to plain `uint` fields would lose the type grouping the enum gives today.

The most important edge case is the numeric values. Entries are looked up by the `uint` cast of the tag. If the renamed enum changes any ordinal, or members are reordered during the rename, `GetEntry` would quietly return null for existing data. The setters would then add a second entry instead of replacing the first. The enum definition has to keep every member's value exactly as it is now, probably best pinned with explicit values if they are not already explicit. I also need to check whether anything persists or serialises these tag numbers. If so, the rename must be purely a source-level change.

Other code has to move in step. The point-between-two-points style rule uses the same tags for start point, end point, interval and rotation in its constructor and setters, so it changes the same way. The enum is probably shared by more rule classes and maybe declared on a common base. Every `MemberTag` reference across the project needs updating or the build breaks. Any external consumer that names the enum would break as well. That still needs a look, to decide whether a temporary obsolete alias is worth keeping.

I'll leave the comments and the behaviour of each method untouched. That covers the shallow-copy notes, the "replaced only when a different entry object is passed" rule, and the by-reference fields. Nothing about control flow should differ after the rename, and mixing behaviour fixes into a rename would make review harder.

A test should pin down that each tag's numeric value is the same under the new name. It should also show that construction followed by each setter still behaves as before. Passing the stored entry again leaves the store unchanged. Passing a new entry replaces the stored one rather than adding a duplicate. A setter on a rule lacking that entry, such as end point on the along-element rule, adds it. Round-tripping an existing stored rule, if such fixtures exist, would catch any drift in the tag values.